The command-line batch runs report success when they have not fully succeeded. In the follow-up letter run, when the calculation or output for one customer throws, that customer is dropped without a trace. The dashboard JSON does not list them, and the run still returns success once the PDF is written. In bulk production, any export that returns without writing a file is still listed as generated. I want every customer that fails to be named, with a reason, and the run's result to reflect the failure, so that nobody silently misses a letter or a report.

The follow-up letter routine loops over the customers who have a birth date and builds a FollowUpLetterInput for each inside a try block. The catch is bare, and its comment says only that one customer's failure must not stop the whole run. That intent is right. The trouble is that nothing is kept. The customer is not in `letters` and not in `noBirthDateNames`, so the dashboard JSON's counts quietly exclude them. The method then returns true as soon as `pdf.OutputPath` is non-empty, so a caller, and any script checking the exit status, sees a clean run.

I keep the loop continuing past a failure, but I want the catch to take the exception and add `customer.DisplayName` to a `failedNames` list. I also want it to write the name and `ex.Message` to standard error, matching how the PDF failure message is already reported there. In the serialized object, I put the list next to `SkippedCustomerNames` as `FailedCustomerNames`, so whoever reads the dashboard can tell "no birth date" apart from "something broke". I update the comment above the JSON to say it now holds skipped and failed names. The JSON is still written before the PDF is attempted, so the failed names land on disk even if the PDF step fails afterwards. On a successful PDF, the return becomes `failedNames.Count == 0` rather than true. The PDF path and message handling stay the same.

The bulk production cases for techo, diff and monthly have a related problem. The old comment in the diff case states it plainly: every export that returned goes into `successLines` with whatever `OutputPath` it reported, and only exceptions reach the error list. An exporter that reports failure through an empty `OutputPath` and a `Message` is therefore counted as generated. I could add an if/else in each case that writes to the error list directly. However, the surrounding code probably already catches exceptions per target and records them with the customer and a reason, and I would rather reuse that path than duplicate its shape three times. So I add a small private static helper that throws InvalidOperationException carrying the exporter's message when the output path is null or empty. I call it right after each Export and before `successLines.Add`. I should confirm that the catch around the switch records `ex.Message` the way I expect.

There are some edge cases. If an exporter returns an empty path along with a null message, the exception still carries a default message, so the error entry is not blank, though it is vague. Two customers with the same display name would both appear in `failedNames` with no way to tell them apart. That matches how skipped names are already listed, so I leave it. A customer whose letter throws after partial work is never added to `letters`, so `FollowUpTargetCount` and `EventCount` stay consistent with what was actually produced.

Anything that calls the follow-up routine and treats its boolean as the process exit code will now exit non-zero on partial failure. That is the intent, but callers in scheduled tasks should be checked, and the dashboard reader may want to display the new field.

For tests, I want one for the follow-up path where one customer's calculation throws. It should check that the other customers still get letters, that the failing name appears in `FailedCustomerNames`, that the PDF is still produced, and that the method returns false. A second test should show that with no failures it still returns true. For bulk production, an exporter stub that returns an empty `OutputPath` with a message should end up in the error list with that message, and not in `successLines`.